The dialog class in namespace LL2 behind DlgInstrValues is full of needless temporaries. Its accessors, combo helpers and event handlers copy a value into a local such as itemnum, val, retval, sz or pValRec and return it on the next line. That makes a thin forwarding layer look more involved than it is. I'd like these members tidied so each one states its result directly, with no change in behaviour for the instruction classes or native callers that use them. The same tidy-up is going on across the instruction classes, and the dialog should read consistently with them.

Almost every accessor in this dialog works the same way. It computes a value, stores it in a local, and returns that local. Examples are getUseDisplayNameCheckBox, GetDisplayName, the SByte* overloads of InstrTypeAddComboItem, InstrTypeFindString and InstrTypeFindStringExact, and InstrParamGetSelected. InstrTypeAddComboItem(string, int) is the heaviest case: it declares a CBInstrTypeEntry as null, assigns it, adds it, then returns the index through another local. The handlers do the same. OnInstrTypeChanged and OnInstrValueSelectedIndexChanged put getDlgInst() into pInst before calling it. The OK handler keeps the validation result in isok. None of these locals is read twice or inspected, so they only add noise.

My plan is to collapse each case into a direct return or a single call, and leave everything else alone. The overloads and their signatures stay. So do the unsafe SByte* entry points that turn pointers into strings with new string(ptr), and the MarshalAs attributes on the Boolean return and parameter. The switch in setErrorProvider keeps its Error_Message call, with the formatted message passed inline instead of through msg. I will not merge or remove overloads, even though InstrParamInsertComboItem only forwards to InstrParamAddComboItem. Native callers probably bind to each method as it stands, so the public surface should not move in a cleanup.

Order of evaluation is the main thing to keep. In InstrTypeSetSelected(string) and InstrParamSetSelected(n, string), the find runs first and its result, which may be -1, goes straight into the int overload. Inlining the call keeps that order, and -1 still clears the selection and fires the change handler as the comments describe. In the two InstrTypeGetSelectedValue bodies, the pointer or ref-string copy still happens before item.val is returned. In the OK handler, ValidateDlgInstrValues still runs exactly once, and a false result still returns early without setting DialogResult. getDlgInst() is still called once per handler, so nothing is evaluated twice.

One comment needs fixing. The comment above InstrParamInsertComboItem(string) says "always appends", but the body ignores itemnum and adds through InstrParamAddComboItem. The inline note says the target combos are Sorted, so the position comes from the prompt and "appends" is wrong. I'll reword it to say the index is ignored and the item goes through the add path.

Nothing else in this file has to change. The instruction classes go through the same cleanup: literal returns in the is*Inst predicates, dropped (bool) casts, the local in restoreFromInstrClone renamed to clone, and named enum values in place of magic instruction numbers. They keep calling these dialog methods with unchanged signatures, so nothing breaks across files. It is still worth checking whether any native side depends on member order or on other details of this class before calling the change purely cosmetic.

For tests, I want to pin down behaviour that a careless inline could break. InstrTypeAddComboItem should return the index from Items.Add. The FindString and FindStringExact wrappers should return -1 for a missing prompt, and the string SetSelected overloads should clear the selection in that case and raise the change event. InstrTypeGetSelectedValue should return the type code whether or not a buffer or string is passed. The OK button should leave DialogResult unset when validation fails and set it to OK when validation passes.